The main window has no View or Fly sections today. The photo viewer and the flight viewer exist in the rest of the app, but their navigation entries are still stubbed out. Because of that, "open in View" and "open in Fly" only switch to a section name and never load the chosen photo or video. I want both viewers to appear as real sections and to open the requested media. The video-engine status label should also be able to report a simple ready or not-ready state without callers building the text themselves.

In the section setup, the View and Fly registrations are commented out as pending the viewers work, so no sections with those names get built. OpenInView and OpenInFly still call NavigateTo("View") and NavigateTo("Fly"), but the lines that would hand the path to the control are comments. A photo or video sent to either viewer therefore never loads. Now that ViewControl and FlyControl exist with LoadPhoto and LoadMedia, I can turn on both AddSectionSafe registrations and both hand-off lines. The other commented-out sections (Library, Sync, Player, Studio and the rest) belong to other work, so I leave them alone. The hand-off uses a pattern match on _sections["View"] and _sections["Fly"] rather than a cast. That handles the case where AddSectionSafe stored something other than the expected control, probably a fallback after a failed constructor. I still need to check how _sections behaves if a key was never added at all, since indexing a missing key on a dictionary would throw.

SetEngineStatus currently takes only a mandatory text argument. The viewers, or whatever starts the engine, will probably just want to say ready or not ready. I'm making text optional and adding a ready flag, with text taking precedence and otherwise "ready" or "not ready". Existing callers that pass a string keep the same output. The BeginInvoke re-entry has to pass both arguments so the flag isn't lost when the call comes from a worker thread.

Tests should cover four things. OpenInView and OpenInFly should reach the viewer's load method. SetEngineStatus(ready: true) should give "Video engine: ready", with no arguments giving "not ready". An explicit text should still win over the flag. Calling it from a background thread should show the same text.